The web form code has many casts that do nothing: a value cast to the type it already has, or cast to object just to go into an object array. They make the data-access calls harder to read. I want them cleaned out across the pages and the preview class without changing any behaviour.

In the preview class, the call to FillDataset for usp_itf_GetFormData builds its parameter values as an object array: TableName, SrNo, PtCode, "61" and AssYear. SrNo is the only one cast to object first. That cast does nothing. Every element of an object[] initializer is converted to object anyway, so SrNo is boxed the same way whether or not the cast is there. The other pages have the same kind of noise: (int) and (short) wrapped around Convert.ToInt16, (String) around ToString(), and (int) around Rows.Count.

I am dropping each cast rather than switching to some other conversion. Each one already matches what the compiler does on its own, so the values passed to dataConnSQL and the stored procedures stay the same. This is a readability sweep, and the call sites elsewhere get the same treatment. A test should confirm that the preview still sends usp_itf_GetFormData the same five parameter values in the same order, with SrNo unchanged.